When the operation side panel loads an operation, the "generate arcs" (CIP) checkbox writes its state into the arc-fit settings of the previously shown operation rather than the current one, so switching between operations silently alters the wrong operation's ApproximateCIPs. The panel also crashes when an operation has no connection settings, because it dereferences them unconditionally. Loading an operation should update only that operation's arc-fit settings, and operations without connection settings should load without error. The connection control should still receive the command, and the rest of the panel should populate as it does today.

Right now the panel's load routine sets m_LCGCIPOptions.Checked from Command.Operation.ArcFitSettings.GenerateArcs and only on the next line assigns m_UCArcFitSettings.Settings. The existing comment already says that setting Checked raises the CIP handler, which copies the flag into ApproximateCIPs of whatever Settings the control currently holds. Because of the order, that is the previously loaded object, so the flag leaks into another operation's arc-fit settings. The new operation's object never gets the flag from this handler during load.

The minimal fix is to swap the two statements: assign Settings first, then set Checked, so the handler writes into the operation's own ArcFitSettings. I prefer this over suppressing the handler during load, because copying GenerateArcs into ApproximateCIPs seems to be intended behaviour; it just targets the wrong object. I'll rewrite the comment so it says the operation's object is assigned on the line before. UpdateUI on the arc-fit control stays after both. One edge case: if Checked already equals the new value, the handler may not fire at all, so ApproximateCIPs on the new object is left as it is; that is no worse than today and probably fine.

The second problem is that the code reads Command.Operation.ConnectionSettings.PathConnectionApproachRetractSettings and the region counterpart without checking ConnectionSettings for null. Some operations probably have no connection settings, and loading them throws. I'll wrap the Project/Part back-fill and the assignment of m_UCConnectionSettings.Settings in a null check on ConnectionSettings. I still want m_UCConnectionSettings.Command = Command to run unconditionally, since the control may need the command regardless. UpdateUI on the connection control I'll guard with the same condition, because with no settings it would otherwise render stale data from the previous operation or fail on null. That does mean the control keeps showing whatever Settings it held before; hiding or clearing it would be a separate UI decision I'm not making here. I'm not guarding the nested approach/retract objects themselves; if those can be null independently, that still needs a look.

Nothing else in this method needs to change; the later fields such as ReverseToolpathOrder and ContourFeed are populated as before. Other callers of the CIP handler are unaffected, since only the load order changes.

A test should load operation A, then operation B with a different GenerateArcs value, and assert that A's ArcFitSettings.ApproximateCIPs is unchanged and that B's reflects its own flag when the handler fires. A second test should load an operation whose ConnectionSettings is null and check that no exception is thrown and that m_UCConnectionSettings still receives the Command.